The local holding the button's hit area in the touch check is named `temp`, which says nothing about what it is. It should get a descriptive name so the hit-test logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The touch handler builds a Rect from the object's transform: it is centred on transform.position and sized by lossyScale, so it covers the button's world-space hit area. It then asks whether the current touch position, wrapped as a Vector3 with z of 0, falls inside that Rect. The variable is called `temp`, which hides its role. Anyone reading the Contains check has to look back at how it was built to see that it is the button's bounds. Renaming it to `buttonRect` makes the condition read as "touch inside button".

This is a pure rename. The Rect construction, the Contains call and the branches for startedTouch and release keep their logic as is. The variable is local, and the only other use in the lines I'm touching is the Contains check, so I rename both occurrences together. Nothing outside this method should need a change. No new test is required beyond confirming that touch hits still register as before.